The query handler serializer contract still refers to the old query-engine types under Interfaces.QueryEngine: the results handler, the query definition, and a business key written with the lowercase "Prirenor" namespace. The rest of the REST layer is moving to the PrireNor.WFES.Query contracts, so this interface has to take those types. Otherwise the serializer and its callers will not line up and the build breaks.

Right now IJsonQueryHandlerSerializer declares CreateQueryEntitiesResponse with Interfaces.QueryEngine.Result.QueryResultsHandler. Both Serialize overloads that take a query definition use Interfaces.QueryEngine.Model.QueryDefinition, and GetJSONBusinessKey takes Prirenor.WFES.Query.Facade.BusinessKeyVO. The serializer implementation already switches to PrireNor.WFES.Query.QueryResultsHandler. The case handler facade now holds PrireNor.WFES.Query.IQueryFacade, and the controller imports PrireNor.WFES.Query.Facade and uses the renamed EQueryEngineInternalParam members. So the interface is the piece that is now out of step. I am writing the replacement types fully qualified: PrireNor.WFES.Query.QueryResultsHandler, PrireNor.WFES.Query.Facade.QueryDefinition and PrireNor.WFES.Query.Facade.BusinessKeyVO. Adding usings would risk clashing with the names that still exist under Interfaces.QueryEngine, and the other signatures in the file already use qualified names.

The rest of the interface stays as it is. That includes the double currentPageNumber its doc comment calls out, and the overloads for ColumnsData and Hashtable. The implementing class still needs a look to confirm that both Serialize overloads taking a query definition, and GetJSONBusinessKey, switch to the same types. Any other implementers or mocks need the same check. A test, or at least a compile, should confirm the serializer still satisfies the interface. It should also check that calling Serialize with a PrireNor.WFES.Query.Facade.QueryDefinition resolves to the right overload.